The group-entry form for drug categories and the dataset class it binds to are cluttered with noise that makes them harder to read and maintain. There are constructor chains to the parameterless base constructor that say nothing, `base.` prefixes on inherited members that are not overridden, `ToString()` calls on values that are already strings, and a three-step local-variable dance just to add two grid columns. I want the same forms and behaviour, written the way the rest of the team writes WinForms code, so future edits to validation and data access are easier to follow.

The form currently works. It closes on the close button, inserts a group code and a trimmed name through `table_group_kalaTableAdapter.InsertQuery`, refills `dataSet_daroo.Table_group_kala`, and switches back to new-entry mode when `textBox_code.Text.Trim()` is empty. The problem is how it reads. Nearly every inherited member in `InitializeComponent` goes through `base.`: `SuspendLayout`, `AutoScaleDimensions`, `CancelButton`, `ClientSize`, `Controls`, `Name`, `StartPosition`, `Load` and `ResumeLayout`. Meanwhile `BackColor` and `Text` on the same form use `this.`. The mix suggests there is a reason to bypass an override when there probably isn't one, and it makes a reader stop and check.

My rule is that `base.X` and `this.X` mean the same thing unless this class overrides or hides `X`. As far as I can tell, this form declares none of those members, and `Close`, `SuspendLayout` and `ResumeLayout` are not virtual on `Form`, so switching to `this.` keeps the calls the same. I still need to confirm that no `new` or override of `Load`, `Name` or `Controls` exists in the partial class. The same reasoning covers the `: base()` on the constructor. Chaining to the parameterless base constructor is implicit in C#, so dropping it changes nothing. The dataset class has the same pattern in its constructor and in `base.Tables.Add`, and I will clean it up the same way so the two files stay consistent. `Tables` is not redefined there either, though that is worth a quick check too.

The string calls need the same care. `textBox_name.Text.ToString().Trim()` and `textBox_code.Text.Trim().ToString()` call `ToString()` on a `string`, which returns the same instance. Removing it leaves the inserted value and the empty-check comparison exactly as they are. One edge case is that `Text` on a `TextBox` does not return null, so removing `ToString()` adds no new null path. The `Trim()` that does the real work stays.

The grid column setup currently pulls `dataGridView1.Columns` into a local, builds a `DataGridViewTextBoxColumn[]`, and passes it to `AddRange`. That only compiles through array covariance, because `AddRange` expects `DataGridViewColumn[]`. I would rather pass a `DataGridViewColumn[]` inline in a single statement. That matches the parameter type directly and avoids covariant array conversion. The two columns and their order, code then name, stay the same, so header order and the `DataPropertyName` binding are unaffected. The call also still comes before `AutoGenerateColumns = false` is set, so the sequence is unchanged.

I considered going further, for example renaming the Persian identifiers, fixing the typo in the success message, or moving the hex sizes to decimal. I am leaving all of that alone. Renaming the form class or handlers affects callers and designer resources, and changing user-facing text is a separate decision. This pass should be purely mechanical so that it is easy to review and carries no behavioural risk.

For verification I want the project to build cleanly. I also want a check, probably a simple UI or integration test against the dataset, confirming that the form's grid has exactly two columns in code-then-name order. It should confirm that saving a name with surrounding spaces stores the trimmed value, and that clearing the code field resets the form to new-entry mode. A further check should confirm that `DataSet_daroo` still exposes `Table_group_kala` with `code` as `int` and `name` as `string`, registered in `Tables`.